The hostage manager has several spelling mistakes in its identifiers and comments. A public method is named HostageWimComment where "Win" is meant. The local flag in the hint logic is spelled _shoudTellTruth, and a header comment reads "Hostage Onj". These typos make the code harder to search and read, and the public method name spreads the mistake to every caller, including the game manager's win sequence. The names should be spelled correctly. Game behaviour must stay exactly the same: the hint text, the accuracy rolls and the win-phase comments must not change.

The hostage manager builds a hint for each active hostage (Hostage1IsActive, Hostage2IsActive, Hostage3IsActive). For each one it shows that hostage's dialogue holder and rolls Random.Range(0f,1f). It compares the roll with that hostage's accuracy (_hostage1Accuracy and so on) using less-than-or-equal. The result goes into a local called _shoudTellTruth, which is logged and then chooses between "他说的是真话" and "他说的是假话". When enemyTellTruth is false, that choice is inverted. There is also a public method, HostageWimComment, which picks which surviving hostages comment after a win.

None of this is a logic bug; the issue is naming. "Shoud" is a misspelling of "should", and the leading underscore suggests a field when this is really a local declared with var. "Wim" is a misspelling of "Win". The header comment above Hostage1_GO says "Onj" where "Obj" is meant. Mistakes like these make searching the project unreliable; someone grepping for "Win" will not find the win-comment entry point.

I will rename the three block-scoped locals to shouldTellTruth. Each lives in its own if-block, so the same name in all three blocks does not clash. I will not pull the three copies into a shared helper, even though the repetition invites it. That would be a behavioural refactor mixed into a spelling fix, and I want this change to be a pure rename that is obviously safe. The comparison operator, the Debug.Log strings and the UI text literals all stay exactly as they are.

Renaming the public method is the one step with reach outside this file. The GameManager coroutine calls HostageManagerReference.HostageWimComment() between the enemy's end-phase comment and the boss's win comment, so that call site has to move to HostageWinComment at the same time. If anything else calls it by the old name, the build will fail, which is a clear signal. I should still grep for the old name in case something refers to it by string or from an inspector event. A UnityEvent or SendMessage wired to HostageWimComment would break silently. That probably doesn't exist, but it needs a look in scenes and prefabs. Keeping an obsolete alias under the old name is possible, but the known caller is being updated, so I don't think one is needed.

Edge cases barely apply to a rename. The one behaviour to preserve is the inclusive comparison the comment describes: a roll equal to the accuracy still gives a correct hint. Because I am only renaming the variable, that bound is untouched. The Chinese log and UI strings must stay byte-identical so nothing visible changes.

For testing, the project needs to compile with the new method name and the updated GameManager call. A play-through of a win should still show hostage comments, then the boss comment after the same waits. A play-mode check can pin down that HostageWinComment runs and turns on the surviving hostages' dialogue. A check on the hint logic can use a forced roll to confirm that the truth and lie text pairs still invert when enemyTellTruth is false.